The test and example code is written in a compressed one-line style: several statements on a line, expression-bodied helpers, and long initializers. It is hard to read and awkward to review. I want it reformatted into ordinary multi-line C#, with no change in behaviour.

In this test class, two helpers are squeezed onto single lines. `Physical` first clears the cached table columns with `SqlCommon.ClearTableColumns()` and then returns `GetTableColumns(table)` as an array, both on one line. `Entity` is an expression-bodied member that builds a `DataEntity` with a "T_" code prefix and the `BusinessEntity` class, and inserts it under `parentID`. The same dense style runs through the sibling test files and the example program. Nothing is broken; the trouble is that statements hide behind semicolons and are easy to miss when reading or diffing.

I am changing layout only. Each helper becomes a block body with one statement per line, and call order stays exactly as it is: the clear still comes before the read in `Physical`. I keep the signatures and default arguments as they are, so callers are unaffected. I do not touch `Column`, which is already laid out properly. A tidy-up like this needs no new tests. The existing suite passing unchanged is the check that behaviour stayed the same.